In the main menu, a sprite that is faded in never quite reaches full opacity during normal frame rates. The coroutine that drives the fade can keep running indefinitely, spending work every frame. The sprite should reliably end fully opaque and the fade should finish.

MakeOpaque loops while sprite.alpha is below 1. Each frame it lerps alpha toward 1 by Time.deltaTime * 2.5 and then waits for end of frame. That factor is well under 1 at ordinary frame rates, so each step only closes a fraction of the remaining gap. Alpha approaches 1 asymptotically. It reaches exactly 1 only on a long frame where the factor clamps, as the existing comment notes for frames of 0.4 s or more, or if float rounding happens to land there. So the coroutine may never exit.

I'll stop the loop once alpha reaches a threshold of 0.99 and then set alpha to 1 explicitly after the loop. This guarantees both that the fade ends and that the end state is exact. Swapping to MoveTowards would also work, but it would change the easing curve. The existing comment documents that curve, so I'm keeping the lerp and extending the comment. A test should start from a low alpha with a small fixed deltaTime and assert that the coroutine completes with alpha exactly 1.